FrmAccount no longer builds: its quote-doubling helper for SQL text literals is declared more than once across the form's partial-class pieces. The form should compile again, and names like O'Brien should still reach the database unchanged by the account copy.

This piece of FrmAccount declares a private shared SqlText that doubles every single quote. Its doc comment says every text value in the account-copy code, which copies the creditor, judgment and payment record, passes through it. Another partial file of the same class declares its own SqlText with the same signature, so the class has a duplicate member and will not compile. FrmToDoList and FrmLogin have the same duplication, and those copies are going away as well. I could rename one copy, but that would leave identical helpers side by side. Since every copy does the same Replace, removing all of them from the forms is cleaner. The calls should then resolve to a single shared definition. That definition probably lives in a common module, and I still need to confirm it exists and has the same behaviour.

The existing calls stay as they are, so each text value is still doubled exactly once. Values built with CDec, CDate or FormatCurrency still skip it. In FrmToDoList the strData loops already double quotes, so I need to make sure nothing ends up doubled twice. A test should build the project and then copy an account whose creditor or debtor name contains an apostrophe. The stored copy should keep a single quote.